When several plant calculations run at the same time, they all copy the XML template to the same file name in TempDir. One request can then overwrite or read another request's edited input. The copies also stay in TempDir after the run. Each calculation should work on its own copy, and that copy should be cleaned up afterwards.

Right now CalculatePlant builds xmlTest from calculationInput.TempDir and the bare file name of XmlInputFile. The existing comment says that concurrent requests share the same copy path. Because of this, two overlapping requests write into one copy, and a calculation can run on inputs meant for another plant. Nothing ever deletes that file either. I'll add a fresh Guid, formatted "N", in front of the file name, so each call gets its own path while the original name stays visible. A lock would also remove the clash, but it would force requests to run one at a time for no real reason.

To clean up, I'll move the xmlTest declaration above the try so a finally block can delete the file. The catch still sets ErrorCode to -1 and rethrows. File.Delete does not throw when the file is missing, so a failure before the copy is fine. I should probably check whether anything reads the copy after CalculatePlant returns. A test should run two calculations at once and confirm both results are correct and that TempDir is left empty.